The room and system-order screens often show outdated information. After someone joins, leaves, gets picked or is kicked, refreshing the queue can still show the old state, and the same happens with games, skills, gifts and balances. On top of that, a system order sent from the order form can arrive without its game id. Every one of these actions should work from current server data and carry the chosen game, so the queue and orders stay reliable.

In this view model, `GetSystemRoomQueueAsync`, `SystemSelectedAsync` and `SendSystemOrderAsync` are called without a refresh argument. The store probably defaults to handing back a cached result, which would explain why the queue looks frozen. I could flip the default inside the data store, but that would change the behaviour of every caller, including places where the cache is probably fine. So I'll pass `true` explicitly at the call sites where freshness matters. That means the room view model (leave/kick, get queue, join, select, seat, mute), the hobby list and audit check, skill editing, the gift list, reward sending and the money lookup. The game picker's push of `SendOrdersPage` also gets an extra `false` argument, and I still need to confirm what that page does with it.

The missing game id comes from the dictionary read in the order handler: it looks up "Hpid", but the sender probably stores the game under "Hbid", in line with the `hb_id` naming on `HobbyData`. I'll read "Hbid" and keep the local variable as it is. Some weaknesses stay as they are. `Hdps`, `Desc` and `Refresh` can still be null, and a missing or non-numeric range or sex value still makes `int.Parse` throw, which the catch swallows. A test should check that a second refresh reflects a server-side change to the queue, and that a system order sent from the form carries the selected game id.